The minimap's AI-marker setup, like several other UI and gameplay scripts, is full of redundant casts on values that already have the right type. These casts add noise and hide intent. Clean them up so the code reads plainly, with no change in behaviour.

In Ingame_MiniMap, when aiCharacters is empty, the code loads the "IngameUI_2nd" prefab and fetches its UIAtlas through GetComponent<UIAtlas>(), then applies "as UIAtlas" to the result. A few lines later it writes (UISprite)newTarget.AddComponent<UISprite>(). Both generic calls already return the requested type, so the casts do nothing. The "as" form is also misleading, because it suggests a null-producing type check that can never fail. I want to drop both casts and keep the calls unchanged. The null behaviour stays the same: if GetComponent finds no atlas, it returns null either way.

The same pattern appears elsewhere, so I'll clean it up consistently. It includes (Animator) around GetComponent<Animator>() in CharAnimationControl and ((Component)x).gameObject on panel singletons in the prologue tutorial. Those (Component) upcasts are probably redundant wherever the instance type already derives from Component. I still need to check each one for member hiding or overload ambiguity before removing it. Nothing new needs testing. The code should compile without warnings, and the minimap should still create its "ai" markers as before.